The memory figure in the system status never seems to track the machine. It shows the memory load as of the last garbage collection, so it can stay frozen for long periods, and the tests have to force a collection before they see a value at all. Memory in use should be read fresh at every sample, the same way CPU and disk are. It matters because it feeds the recorded history and the charts. Where there are no performance counters, reporting 0 is acceptable.

Right now Sample fills MEM_USAGE from GC.GetGCMemoryInfo().MemoryLoadBytes, and it does so next to the network rates. That number is only refreshed when the GC runs. In a process that allocates little, it lags or stays stuck between samples. The existing test shows this: it calls GC.Collect first and then spins until the value turns positive. Forcing a collection on every sample would hide the symptom, but it would add its own cost and affect the app it is measuring, so I am ruling that out.

The better source is the "Memory" / "Available Bytes" performance counter. I'll create it alongside the cpu, idle, read and write counters in WindowsCounters and compute MEM_USAGE as GC.GetGCMemoryInfo().TotalAvailableMemoryBytes minus available.NextValue(). Available Bytes is probably a plain gauge rather than a rate, so even the first read should be meaningful. Moving the figure inside the counters closure keeps the counter assembly off other systems. There, MEM_USAGE simply stops being written and should read 0, though I still need to check that values starts out that way for every type. I also want to check what TotalAvailableMemoryBytes reports when the process runs under a memory limit, since that affects the subtraction. The class summary and the WindowsCounters summary both need to say that memory now comes from the counters.

The test should no longer call GC.Collect. It should wait briefly, then on Windows assert MEM_USAGE lies between 1 << 20 and TotalAvailableMemoryBytes, and elsewhere assert it equals 0. The network range checks stay as they are.